Tapping this battle UI button sometimes triggers its action twice. Usually the tap registers when the finger or mouse goes down, and then again when it is released a few frames later. Each tap should trigger the action exactly once, whether it lands inside the button or only in its enlarged touch area. Otherwise players get double actions in battle.

Right now the Update polling reads the press (mouse or first touch), checks `IsInsideExpandedTouchArea`, and calls `HandleClicked`, which records `_lastHandledFrame`. The Button's onClick also routes into `HandleClicked`. The only guard is that both paths compare against `Time.frameCount`. That works only if they fire in the same frame. onClick probably fires on pointer release, which is normally a later frame than the press that polling reacts to, so the frame check misses it and the action runs twice. Widening the frame window would be guesswork about how long a tap lasts. What I actually need is to remember that this press was already handled.

So I'll add a per-press flag. Polling sets it after it calls `HandleClicked` itself, so its own call isn't blocked. The next `HandleClicked`, which is the onClick for the same press, consumes the flag and returns. A new press clears the flag first. That covers a release outside the button, where no onClick ever comes to consume it. `Hide` clears the flag too, because a hidden button never receives that onClick.

Tests should check that press-then-release-later fires once, and that a tap in the expanded area only fires once. They should also check that after `Hide` and re-show the next tap still works, and that a press polling ignores still lets onClick through.